The repair-order forms name the fee-table binding source `_bsWxHhfyfb`, with a doubled "h". That name does not match its table field `_dtWxHfyfb` or the table `WX_HFYFB`, which makes it easy to mistype. I want the name made consistent everywhere, and the test that looks fields up by name kept in step.

The test `TabAddsEditsAndDeletesRowsOfTheOrder` takes a binding-source field name as a string, and for the 票号 tab it passes "_bsWxHhfyfb". The forms declare `_bsWxHhfyfb` next to `_dtWxHfyfb`, and `RefMx` pairs it with "WX_HFYFB". The extra "h" looks like a slip. I'm renaming the field to `_bsWxHfyfb` in both forms, at the declaration and the constructor, and at the `RefMx` call in the form that has one.

The test probably finds the field by reflection on its name. If so, the compiler won't flag a stale string, so the InlineData entry has to change at the same time. Otherwise the lookup probably comes back null and the case fails. I'll also search the rest of the project for any other string or designer reference to the old name.

While I'm in these files I'm tidying a few other local names, such as `frmB`, `dataRv` and `strDateWhere`, and fixing `RefReshMx` to `RefreshMx`. Any callers of `RefReshMx` need updating too. The test should show that the fee tab still adds, edits and deletes rows through the renamed field.